The player-manager class is hard to read because its locals and one field carry names that say nothing: a field called flag1, and locals such as num, num2, b and flag. A reader has to trace each one to learn what it means. There are also a couple of casts that seem to add nothing. I want these names to describe their roles and the needless casts gone, so the turn, shot-reporting and off-screen marker logic can be understood at a glance. Game behaviour must not change at all.

The class works, but its names hide what it does. The field flag1 is cleared in initPlayer. In the next-turn handler, when PM.curP equals whoNext and that is the local player, flag1 picks between L.yourTurn() and L.yourTurn2(), and it is set after the first one shows. So it records that the "your turn" message has been shown once since the players were set up. I'll call it yourTurnShown and update the comment that mentions it, which now says initPlayer clears flag1.

In initPlayer, num is just the count of slots, 8, used as the bound of both loops. I'll call it slotCount. In the update path, b is the write index that packs players with isAllowSendPosAfterShoot into the front of npNumSend, npXsend and npYsend. The nearby comment already describes it, so sendCount fits and the comment can use that name. flag there becomes true when any player is falling and not in state 5, and it blocks shootResult. anyFalling says that directly. I'll keep the sbyte type of the counter and the += 1 increment exactly as they are, because changing the type is a separate question from naming.

The marker-painting block is the densest. num and num2 are the marker's clamped x and y, where y starts at the player's y minus half of CPlayer.pH. flag decides whether the dot is drawn at all. I'll rename them markerX, markerY and drawMarker. I must keep every comparison exactly as it is: the strict less-than and greater-than against the 5, 10, 20 and 30 margins, and the else-if chains where drawMarker is cleared only when the other axis is inside the view. That logic is subtle. A player pinned on one axis still draws, and one inside on both axes does not. A rename must not touch it.

Two casts look redundant. In the crosshair check, GameScr.myIndex is compared against (sbyte)PM.p[i].index. In the turn handler, setPlayerMode gets (sbyte)((int)whoNext). PM.curP is assigned whoNext directly, which suggests whoNext is already sbyte, but I still need to check the parameter type of setPlayerMode so the plain argument compiles to the same call. For the index comparison, I need to check the declared type of CPlayer.index. If it is sbyte, dropping the cast changes nothing. If it is a wider type, the comparison stops narrowing. It then matches only when the value fits in an sbyte, which it probably always does for a slot number below 8, but I should confirm that before dropping it.

Nothing outside this class should need to change. flag1 is private, and the other names are locals. The public static fields such as nhun and the PM arrays keep their names. I'll search the project for any reflection or serialization by field name, just to be safe, though that seems unlikely for a private bool.

Since this is meant to preserve behaviour, tests should check behaviour that a careless rename could break. The first local turn shows yourTurn, and a repeated local turn shows yourTurn2 until initPlayer resets it. shootResult is sent once, only after allSendENDSHOOT is set and no player is falling outside state 5. The send arrays fill from index 0 in slot order. The off-screen dot is pinned to the margins, for example to 310 for a player at x 400 with Camera.x 0 and width 320, and it is not drawn for a player fully inside the view.